The sync control in CalleVex.UI.Controls asks the device file service for the sync content list, the acquired list and the updated list. It names the content kind with DevFileServiceLib.ContentType members, eCONTENTTYPE_AUDIO and eCONTENTTYPE_PICTURE, that the library's ContentType enum no longer offers. The enum now names these kinds Content_Music and Content_Photo, so the control does not build against the library. Music sync should still request music, and photo sync should still request photos, through all three requests.

The control works out a DevFileServiceLib.ContentType from MTPSyncDB.SyncContentType in three places. Two are in the request path, for RequestSyncContentList and RequestSyncAcquiredList. The third is inside the callback that reads the content type back out of parentFileJob.ParameterList[0] before calling RequestSyncUpdatedList. Each one maps Music to the audio member and everything else to the picture member. The audio and picture member names are what no longer resolve, because the library's enum now calls these kinds Content_Music and Content_Photo.

The fix is to rename in place. Music maps to Content_Music, and everything else maps to Content_Photo. The ternary stays as it is. Any SyncContentType other than Music still falls through to photo, as it does now. That matters only if SyncContentType has more than these two values; if it does, it needs a look, but I won't widen the mapping here. The same expression appears three times, so a small helper returning the library type is tempting. I keep the edit a pure rename so the change stays easy to review next to the other files moving with it. One of those files also switches an enum member reference, from ImageTypes.AlbumArtist to ImageTypes.ArtistAlbum. I should search the rest of the solution for any other eCONTENTTYPE_ references, since they probably break the same way.

A test should check that requesting a Music sync passes Content_Music to each of the three FileService_ calls, and that a photo sync passes Content_Photo. The updated-list path is worth covering on its own because it gets the type from the job's parameter list rather than from a method argument. Mostly, though, success here means the project compiles again and the behaviour does not change.